Device screen tests in the "Device screens" collection start from whatever the previous test left behind. Open screens or their unfinished UI-thread work, such as a list load or a request, can leak into the next test and hit a removed or different user. Each test should start with the earlier screens closed and their work done.

Today the collection only disables parallelization. Cleanup lives in each test class: one Dispose finishes the back stack around Settle calls, one Close loops finishing activities, and AppStart.CloseAll finishes the back stack and waits until it is empty. None of them waits for async void work a screen started on the UI thread, like a load from OnStart. That work can still be running when the next test deletes the MobileUser or boots a new user, and it can also open another screen. I'm making CloseAll the single place that closes screens. It loops a bounded number of times: finish the back stack, wait for it to empty, wait until the UI context's pending count reaches zero, and stop once CurrentActivity is null.

The pending count comes from wrapping the UI thread's SynchronizationContext to count OperationStarted and OperationCompleted. Rather than relying on each class to remember the call, I'm putting a BeforeAfterTestAttribute on the collection definition so CloseAll runs before every test. Probably that attribute only takes effect if xunit honors it on a collection class, so that needs checking. To be safe I'm also calling CloseAll in the setups before they delete users, and the other cleanups will call it too. A test should show that a screen whose OnStart load is still running does not reach the next test's user.